The red inner-circle warning tracks its pulse with a field called `a`, which says nothing about what it holds. Anyone reading the spike-alert pulsing has to work backwards from the sine call to see that it is an angle that advances over time. I want the field named for its role so the pulse logic reads clearly, with no change to how the warning looks or times out.

When `OnSpikeAlert` fires, the code sets `a` and `alpha` to zero and sets `timeLeft` to the spawn delay plus 0.75. In `Update`, while `timeLeft` is positive, it takes `Mathf.Sin(a)`, maps it from -1..1 to an alpha of 0..1, advances `a` by ten per second, and wraps it when it goes above 360. So `a` is a phase in radians driving the pulse. I'm renaming it `pulsePhase` instead of something like `angle`, because "phase" says it is the position within a repeating pulse. I'm also rewording the comment so it refers to the new name.

This is purely a rename. Every use sits in this class: the declaration, the reset in `OnSpikeAlert`, the sine, the increment and the wrap. I'll check that the field is private and that nothing else refers to it. The wrap compares a radian value against 360, which is not a whole number of cycles, so it can make the pulse jump. That needs its own look and I'm leaving behaviour alone here. The same cleanup is going through similar vague names in other scripts at the same time. The thing to confirm is that it compiles and that the pulse and its duration look the same in play.